When I add a track to an existing album from the track tab, the add dialog's release date comes from whatever album the main window happens to show. That can be a different album. The artist and genre already come from the target album, but the date does not, so new tracks can pick up the wrong date. The dialog should show the target album's own stored release date. If that date is missing or unusable, it should fall back to the usual "no date" value.

In "Add Track" mode the dialog already overrides sAlbumArtist and sGenre. It reads the album-level MUSIC_ATTR rows (MUSIC_ID IS NULL) for sAlbumID and keeps the passed-in value when the query returns null. dtReleaseDate gets no such override, so it keeps whatever the caller passed from the main window's album boxes. I want to read RELEASE_DATE from MUSIC_ALBUM for the same album ID. I'll use a DateTime.TryParse on the Convert.ToString result. A null or empty value, or an unparseable string, then leaves the incoming date alone instead of throwing. That mirrors the null-coalescing fallback the other two fields use.

A stored date could also be out of range for the picker. The current clamp only handles values below dtRelease.MinDate and maps them to 9998-01-01, the "no date" sentinel. Assigning a value above MaxDate would throw, so I'll add the upper bound check too. Either out-of-range case then becomes the sentinel. Whether 9998-01-01 itself is within MaxDate probably needs a look, but it is already used as the sentinel. The existing add-track test should also assert that dtRelease shows the album's stored date, 1969-09-26 for Abbey Road, alongside the artist check. That pins down that the value comes from the database rather than the main window.